The VerificacionLiberaAndenYExporta integration test only exercises verification, dock release and export against whatever bodega 1 happens to have configured for its truck-load label and restocking priority, with a conjunto that has no expiry date. Closing the document then depends on shared data the test does not control, so it can break or pass for the wrong reasons depending on the database. The test should set up its own label, restocking priority and an expiry on the conjunto, and leave bodega 1's configuration exactly as it found it afterwards.

Right now the test builds a reception with CreaRecepcion, moves DocumentoIngreso and DetalleIngreso 'C7DI1' to state 3, puts conjunto 'C7CJ1' at ubicación 9300 under 'C7RT1', adds a ConjuntoTarea and a RecepcionDoctoIngreso row, then logs in as C7ADMIN and checks for "Exito en el cierre del documento" and the exported row in DocumentoIngresoExportacion. Nothing in that setup touches ConfiguracionBodega, so whatever IDEtiquetaCargaCamion and IDPrioridadReabasto bodega 1 has in the target database are what the close path uses. The conjunto also carries no FechaCaducidad. Those are probably what the closing flow reads when it prints a load label and queues restocking, so the outcome hangs on data outside the test.

I want the test to own that data. I'll insert an Etiqueta 9350 ('Carga C8', type 3, '.txt') and a PrioridadReabasto 9350, point bodega 1's configuration at both, and give the conjunto a far-future expiry of '2099-12-31' so no expiry check trips. I'll add the Criterio prefix at the start of the setup batch, as other tests in the class seem to do. The 9350 ids follow the same pattern as the 9300 ubicación, a range reserved for this fixture.

The delicate part is restoration. Bodega 1 is shared, so before touching it I read its current values with a Concat that produces a ready-made "IDEtiquetaCargaCamion = x, IDPrioridadReabasto = y" fragment, and in Finally I splice that back into an Update. That restore has to run before LimpiaRecepcion and before deleting PrioridadReabasto 9350, because a foreign key from ConfiguracionBodega would otherwise block the delete. One edge case is a NULL column: Concat would likely drop it, leaving a malformed assignment, so the current values in bodega 1 should be checked. The Etiqueta 9350 row is not removed in my own Finally. I need to confirm that LimpiaRecepcion or Criterio handles it, or that a rerun does not fail on a duplicate key.

The assertions stay the same: a successful close message and an export row reading "1 C7PROV FAC-C7". What the test pins down now is that the close succeeds with a known label and priority configured and an unexpired conjunto, and that the shared bodega configuration is the same after the test as before it.